When a Reinf event is sent, a file that breaks its schema is not stopped before sending, and a file that cannot be signed leaves the caller with no return file at all. Invalid events should not go out: the caller should get the usual -ret.xml in esocial\retorno holding the validator's text or the signing result. The connection test should also close its connection.

In the send routine, the code builds a ValidarXML with FilePath and tag_assina and then checks ValidaXml.Retorno to decide whether to move the file to esocial\temporario. But it never calls Validar, so Retorno probably stays at its initial value and a bad event such as perApur "janeiro/2024" goes on to the service. Calling ValidaXml.Validar(FilePath) right after construction makes the existing Retorno check and the temporario branch actually take effect, and the validator text should end up in the -ret.xml. In the branch that depends on the signing result, only the success path writes a -ret.xml and sets vStrXmlRetorno. When signing fails, for example on an event without the Reinf envelope, the caller gets no file. I will add an else that writes "Assinatura: " plus retAss to the same retorno path and returns that path, so every outcome leaves a file where callers already look. Separately, the connection test opens a SqlConnection and returns without closing it, so I wrap it in a using block and keep its return values as they are.

Tests should pin down that a perApur outside the schema returns esocial\retorno\<name>-ret.xml containing "perApur". They should also check that an unsigned event returns the -ret.xml path and that no lote was sent. Both results should come through the same host call used for the other Reinf tests.